Ad networks report load and show results on their own background threads. Game code that reacts to a rewarded video result, such as granting a reward or changing screens, should run on the game thread instead. Today the game has no means of getting a callback there, which risks races with Update and Draw.

At present SaladGame keeps its screens in a plain Dictionary and only overrides Draw. Nothing lets another thread hand work to the game loop. The new video controller promises two callbacks: one on whatever thread the ad network reports on, and a second one on the game thread. So the game class needs a way to accept jobs from any thread and run them inside the loop. I will use a ConcurrentQueue of Action rather than a lock around a List. Enqueue comes from SDK threads and draining happens on one thread, so a lock-free queue fits and avoids holding a lock while a job runs.

I drain the queue in an Update override before calling base.Update. That way jobs see the state at the start of the frame, and their effects are visible to components in that same update. I keep dequeuing until the queue is empty, so a job that enqueues another also runs in this frame. A test should pin down that PlayVideo's second callback actually arrives, with watched false when the ad is closed early.